In the render panel's mouse handlers, the terrain point under the cursor is held in a local named `q`. The click handler and the tool-dispatch handler both do this. The name says nothing about what the value is. It is the 3D terrain position returned by `IdentifyPosition`, and it is then used to turn the observer, show coordinates, add markers and move the observer. Give it a descriptive name so these handlers are easier to read and maintain. Behaviour must stay exactly the same.

In `pDX_MouseClick`, the method returns early when manual navigation is off. Otherwise it asks `terrainLayer.IdentifyPosition(e.X, e.Y, out q)` for the terrain point under the cursor, and a miss clears the coordinates form. On a hit, `q` feeds several actions. A right click passes it to `Toolbox.TurnToTarget` to face the point. With the IdentifyElevation tool a left click passes it to `frmCoordinatesInfo.SetCoordinates`, and with the GraphicsLayer tool to `frmGraphicsLayer.AddMarker`. The next handler has a `Tools.None` case that declares its own `q` and, on a left click, copies its X and Y into `spacePosition`. A one-letter name for a value used this widely makes a reader go back to the `out` argument to learn what it holds.

I'll rename both locals to `point` and leave everything else alone. That includes the control flow, the `Vector3.Empty` clearing on a miss, and the order of the tool checks. "Position" might be more precise, but it sits too close to the `spacePosition` field and the `IdentifyPosition` method. `point` keeps the terrain hit separate from the observer's position. The two locals live in different methods and the second is scoped to its switch block, so the shared name cannot clash. I should still check that neither method already has a field or local called `point` that would be shadowed.

Since nothing is supposed to change, a test would confirm that identical clicks still produce the same calls with the same vectors. That means the same arguments to TurnToTarget, SetCoordinates and AddMarker, the same X and Y written to `spacePosition`, and the same clearing when a click misses the terrain.